Several download-center endpoints (delete package, save package, download-center search, report-store search) log an unexpected exception and then return as though nothing went wrong. Clients get an empty or unchanged body with no error code, so a failed save or delete can look like it succeeded. These endpoints should return error code 1003 with a message pointing to the web server logs. Separately, a user without download-center admin rights who can save script packages should not be able to update an existing non-script package by marking it as a script in the request. That attempt should be refused with 3012.

In each of the four actions the catch block only calls Logger.Write and falls through to return Ok with whatever the response variable holds. For delete and the two searches that is probably null or partly filled. For save it is the incoming dcPackage, so the caller gets its own payload back and has no sign of failure. I will assign a fresh error response in each catch, using the error shape each endpoint already uses. Delete reports through errList entries with errorCode and errLogMessage. Save reports through errorDetail as a GenericResp. Both searches use top-level errorCode and errorMessage on CVDownloadCenterResp. Another controller in this change puts exp.Message in its responses. Here I prefer a fixed 1003 text that refers readers to the logs, which keeps exception internals out of the reply.

The save permission rule now sets isCateUserAdmin1 to true whenever the submitted package says its customScriptDescription.appCategory is SCRIPT. The rule trusts the request body alone. I will load the stored package with dbPackage().getPackage(dcPackage.packageId, "") and keep the exemption only when the package is new (stored.packageId == 0) or the stored copy is already a script. I still need to check that getPackage returns an empty object rather than null for a missing or zero id. I also need to check what its second argument means. The call sits inside the try, so a lookup failure turns into 1003 rather than a silent pass.

Tests should cover three cases. A reviewer re-saving an existing non-script package with the script category set should get 3012 in errorDetail. An admin save that throws, for example one with a null entry in platforms, should get 1003 in errorDetail. A delete with no packageId should return 1003 in errList. The existing checks must still pass: reviewers create and delete genuine script packages, and malformed ids still give 1001.